When a response reports changed inventory slots holding equipment, every gear in the response is added once for each equipment slot. The result is duplicate, wrongly numbered inventory entries. Each equipment slot should add exactly one entry, for the gear that actually belongs to that slot.

Right now, for each changed slot whose inventoryItemType is Equipment, the code loops over all of response.accountHeroGears. It builds a HeroGear from each one and adds it to SelectedPlayCharacter.InventoryList with the current slot's slotNo. With two equipment slots and two gears, that makes four entries, and gears land in slots they don't belong to. The comment even says every gear is added for each equipment slot, which is exactly what the code does. The slot already carries eq_accountHeroGearId, so the link is there to use.

I'll look up the gear whose id matches that field with Array.Find and add a single entry from it. Matching by index or position would be fragile, because nothing guarantees accountHeroGears follows the slot order. If no gear matches, I skip the slot rather than add a broken entry. I should check that Array.Find compiles here, since it needs System. A test should send two equipment slots with two gears in reversed order and check for exactly two entries, each gear in its own slot.